When an image element has no file and its picture comes only from its masks, the exported HTML page has no usable picture. Its src ends up empty, because the export code assumes every image has a source file. The exported page should show the same coloured picture the editor shows, saved as a real image file under the web folder, so that mask-built images display on the exported site like any other image.

GetImageFilenameForHTML returns m_filename unchanged when it is empty or starts with "HTTP". Otherwise it asks m_kernel.GetExportName for the exported copy's path, when the filename is not already under WebPath, and on a jQuery Mobile page it swaps in GenerateSmallerImage. The result is cut down to a path relative to WebPath with forward slashes. An image drawn purely from m_masks has an empty filename, so the early return hands back an empty src. No picture ever reaches the web folder. The bitmap exists only in m_bmp after ReGenerate.

So when the filename is empty and m_masks.Count() is above zero, I call ReGenerate and save m_bmp.GetCopyBitmap() as PNG under WebPath/images with the name ObjectName & "_gen_.png". That "_gen_" naming matches how Load recognises generated pictures. I create the directory first because images may not exist yet, and I let the usual relative-path tail build the src. I keep the existing path for every other case in an Else block, so an empty filename with no masks still returns "". I skip the mobile shrink for generated pictures; they are drawn at the object's own size anyway, which is probably fine. The test should change a mask colour through the tab, export the page, follow the src in index.html, and check that the centre pixel has the chosen palette colour. A check that Save still writes "IMAGES/far.png" for a copied outside file is worth keeping alongside.